The coordinate table dialog (XYTBL) only lets me edit the boundary points, lines and the third line table row by row, and it always has exactly as many rows as there already are. On a new drawing every table is empty, so nothing can be typed in. I want each tab to show its count and let me change it. More rows should appear blank, fewer should drop rows from the end, and OK should store the new counts with the data. Cancel should still leave the drawing as it was. Line entries must not refer to points that no longer exist.

Right now the dialog's show handler sets grdPnt's row count from Sokuten.GetCount() and fills it, and it probably does the same for grdLin and grdKat from d_Line and O_Line. In XYTBL_FormClosing, on OK it runs ChkGrid on the three grids and writes the cells back row by row into the existing items. The number of rows is fixed by what the drawing already holds. A new drawing has zero points and zero lines, so the table is useless for entering a survey from scratch. Points first have to be made some other way.

I'll add a small count box above each grid: txtPnt, txtLin and txtKat, each with a label. The show handler fills them from the current counts. Each box gets one Validating handler, txtCnt_Validating, which works out which grid belongs to the box. It clamps the typed value to between 0 and GetMaxCount() (Sokuten's for the point box, d_Line's for both line boxes) and writes the clamped number back into the box. If the number differs from the grid's row count, it resizes the grid. The resize keeps the existing rows, numbers the header cells of new rows from old+1, and disables the grid when the count is 0. I keep the data in the grids until OK rather than touching the collections on every edit. Cancel already relies on MainFrm restoring from its own backup, as the existing comment says. Writing live would make that backup carry more of the load for no gain.

Validating does not fire when a value is set in code, or when the user types and presses Enter straight onto OK. So FormClosing calls the handler for all three boxes itself before checking, so the grids match the boxes. After the checks pass, it calls SetCount on Sokuten, d_Line and O_Line with the grid row counts before the per-row write-back. The existing loops index the collections by row, so the sizes have to be right first. I'll still check that SetCount grows the storage and clears the extra items as I expect.

ChkGrid has a catch. It uses pnt_cnt > 0 to mean "check point numbers", and the point grid is passed 0 to mean "don't". With counts now editable, zero points is a real case. A line table that still has rows, checked against zero points, would skip the range check entirely and keep references to nothing. So I'll change the condition to pnt_cnt >= 0 and pass -1 for the point grid. Then lines against zero points are refused with the same message, which reads "点番号は 1～0 で入力してください。". Shrinking the point count below the numbers a line uses is caught the same way, and OK is refused while the dialog stays open.

Edge cases: non-numeric text goes through GlobalObjects.conv_stoi, which probably gives 0 and clamps to an empty table. Negative values clamp to 0. Rows added but left blank trip the "入力されていない項目があります。" check, so half-filled new rows can't be stored. Shrinking drops rows from the end, which matches how SetCount truncates.

The designer needs the labels and text boxes, with the grids moved down to make room. The old test that typed a bad point number into a line row becomes one that sets the point count to 0. It should assert the 1～0 message and that the point count stays 2 after Cancel. A new test should start a new drawing, set 4 points and 4 lines, fill them, press OK, and assert the counts (4, 4, 0) and a stored coordinate. It should also check that the closed lines form a block. Then it should grow the points to 5 and edit a value under Cancel, and assert nothing changed.